When a workbook holds a sheet saved with the legacy calendar, logging in does not bring it up to date. The sheet keeps stale or missing figures. After log-in, such sheets should be upgraded and reloaded automatically so the planning data displays correctly.

After log-in the code sets the planning instance and then goes straight to starting SheetKeepAliveManager, refreshing the UI and updating the task pane. Nothing looks for sheets kept with the legacy calendar, which are probably the ones whose change list is stored under CHANGELIST_KEY_V2. Those sheets never get loaded again. The upgrade cannot run on its own, because reloading depends on the context's lists. So when an upgrade is needed, I first load sheet elements, then normal sheets, then assumption sheets against Context. I also set loadedContext so later code knows that context is already loaded. That keeps the sheets on the versions the first load brings.

I run the upgrade under a RefreshProgressForm, disposed by a using block, so the user sees progress. It has to finish before the keep-alive starts and the UI refreshes. When no sheet needs upgrading, the path does nothing. A test should open a workbook whose sheet carries CHANGELIST_KEY_V2, log in, and assert that the reloaded figures appear.